Three problems with value blocks. An addition block shown as text always glues its two sides together, so "2 + 3" prints "23" instead of "5". The random block almost never returns its upper bound, so "random between 1 and 2" nearly always gives 1. The Arduino export writes Python code for random values and for anything nested inside arithmetic, such as "random.randomint" or "not" and "and", which the C compiler rejects. Wanted: additions of two numbers print their sum, random values can hit both bounds, and exported Arduino code uses C throughout.

In computestrvalue, the branch for the addition block (typevalueblock equal to 128*1024*1024 + 2) takes the text of slot 0 and appends the text of slot 2. That is right for joining "v = " with a variable, but wrong when both sides are numbers. The numeric path, computevalue, already adds the two slots for the same block id. So the fix is to get the text of both slots first. If isnum reports both as numbers, I return computevalue for the same pos and posvalue, converted with ToString. Otherwise I keep concatenating. I guard the isnum calls with "?? \"\"" so a null text cannot throw. One side effect: in the numeric case the slots are evaluated twice, once as text and once as numbers. With a random reporter inside, the draw used for the result is not the one used for the check. That is harmless, because a random value is numeric either way.

The random case in computevalue calls UnityEngine.Random.Range with float bounds and casts the result to int. The float overload covers the interval, and truncation means the top integer only appears when the draw lands exactly on max. In practice the upper bound is missing. I want both bounds to be possible results. I can cast each bound to int and use the integer overload, which excludes its top argument, so I pass max + 1. Rounding the float result would be the other option, but it makes the end values half as likely as the middle ones. The integer overload gives every value the same chance. Fractional bounds get truncated. I am not sure what happens when max is below min, and I will leave that alone.

In the C export, the cases for random and for +, -, *, / are in a switch that probably belongs to generatecvalue itself. Their operands still go through generatevalue, the Python generator. The existing comment even admits that C-only reporters inside arithmetic are not produced. So a NOT/AND/LT condition under arithmetic, or a random value, comes out as Python. I switch every operand in these cases to generatecvalue. For random I emit the core's random(min, max). It leaves max out, so I add "+1" to the second argument, which matches the interpreter's inclusive range. Tests elsewhere use a RANDOM constant and check the C output, so the block id and text format are shared with them.

I also update the summary comment on computestrvalue so it says an addition block sums two numbers and otherwise concatenates.

Tests should check four things. First, computestrvalue for a PLUS of "2" and "3" gives "5", while the "v = " join still gives "v = 4". Second, a random block between 1 and 2, evaluated many times, produces exactly the set {1, 2}. Third, the Arduino export contains "__0=((1+2)*3);" and "(! ((1<2) && (1>2)))". Fourth, a random-plus-one assignment exports as "__0=((random(0,9+1))+1);". The micro:bit export should keep its Python form, "((1+2)*3)".